Nested divisions have no test coverage for scheduling load. When a division holds no resources of its own, only a sub-division with people in it, its row should show the sub-division's average load. We want that pinned down so nested setups don't quietly break.

The existing test builds anna and ben with a shared planning. It checks that the team crew averages to units of 1, 0.5 and 0.25, and that anna's warning info differs from the crew's. Divisions go through the same DataBind call, which takes teams, divisions and plannings. Nothing yet checks how a division that only reaches its people through ChildDivisions is summarised. I expect the sub-division's average to stand for both people, not a flattened list or a double count. I still need to confirm that against the aggregation code.

I'll extend the same test and reuse anna, ben and the planning, so the expected units are the crew's numbers again. I'll add "Works" with a child "Assembly" that holds both resources, and register both through model.Add. Binding a fresh SchedulingResourceModel with an empty team list and only works means divisions alone feed the result. Using Single on the SchedulingResource rows also checks that exactly one such row comes out.